A FileFilter whose file type has been set still sends the extension it was constructed with. For example, a filter built for "pdf" and later given "txt" as its file type produces a "filetype:pdf" argument. Cloning such a filter, or a query that contains one, also drops the file type. The argument should carry the file type that was set, clones should keep it, and the extension should be used only when no file type was set.

Today the FileFilter's argument-building code looks up the search key through FileTypeRestriction, but the value always comes from m_fileExtension. The field comment even says so. Clone() only passes m_fileExtension and IncludeOrExclude to the constructor, so m_fileTypeRestriction is lost. As a result, a cloned query can produce different arguments from its source once I fix the value. The fix is for the value to be FileTypeRestriction when it is set and to fall back to m_fileExtension when it is null. Clone must copy m_fileTypeRestriction into the new instance. An object initializer on the private field works here because the code is inside the class. I also update the field comment so it no longer claims the extension is always what gets written.

For edge cases: with no file type set, the output stays exactly as it is now. The leading "+" for Include and "-" for other options is unchanged. A query test should build a FileFilter for "pdf" with Include, call SetFileType("txt"), and clone the query. It should then assert that both queries give the same arguments and that those arguments contain "+filetype:txt".